The report-submission handler builds the report with a variable called `obj` and stores the timestamp in a variable called `i`. These names say nothing about what they hold. Rename them so the handler is easier to read and review. Behaviour must stay exactly as it is.

When a report is submitted and the description is not empty, the handler creates a ReportsObject named `obj`. It sets `why` from reportDescription.Text, `reporterId` from CurrentUser.User.AuthID and `reportedId` from userId. It then computes the current UTC Unix time in seconds into a long named `i`, stores it as a string in `when`, and passes the object to _firebaseService.reportedUser. Nothing is wrong with this behaviour. The problem is the names: `i` reads like a loop counter rather than a timestamp, and `obj` does not say what kind of object it is. I'll call them `reportObject` and `currentDate`.

This is purely a rename. The timestamp computation, the string conversion, the call to reportedUser, and the code that hides the popup and resets reportDescription.Text all stay as they are. Both variables are locals, so no other code needs to change, and there are no edge cases. The code has no tests to go with it. If one is written, it should confirm that the object passed to reportedUser still carries the same why, reporterId, reportedId and a `when` in Unix seconds.